The ad-image sizing code that fits a cross-promo image inside the screen margins is hard to read. Its locals are named as ratios ("screenHeightToWidth", "screenWidthToHeight") but actually hold the free height and free width in pixels, and several casts are redundant. Anyone checking the fit-to-height or fit-to-width branch can misread what it compares or multiplies. I want clear, accurate names and tidier arithmetic, with the same sizes and positions on screen as today.

Right now the method computes the image's width-to-height ratio, then two values called screenHeightToWidth and screenWidthToHeight. These are really ScreenHeight and ScreenWidth minus twice the summed vertical and horizontal margins, so they are lengths, not ratios. Their quotient is stored in screenWidthScreenHeightAspect and compared with the image ratio. If the free area is relatively wider than the image, it fits to height and offsets y. Otherwise it fits to width and offsets x. The logic is fine, but the names make the fit-to-height line read as if a ratio were being used as a height. That is the only real problem.

I'll rename the two lengths to availableHeight and availableWidth, and the quotient to availableWidthToHeight, which matches the existing imageWidthToHeight. I'll leave the margin handling alone, including subtracting each margin twice as the comment documents. This is a naming pass, not a layout change. I'll also drop casts that add nothing. In the image ratio, a float numerator already forces float division. In the fit-to-width height, availableWidth is a float and the expression runs left to right, so multiplying by the texture height and then dividing by the width gives the same value, in the same order, as the fully cast version. The same cleanup pass also fixes the misspelled MoPub handler names and the unclear Start2 name in the initialization code.

A test should pin down the results, not the names. For a given canvas size, set of margins and texture size, the resulting sizeDelta and anchoredPosition must match today's values. One case is the commented one: a 1600x900 free area with a square image should give 900x900. There should be cases on both sides of the aspect comparison, including a non-square texture taking the fit-to-width path.